When a FavouriteView's layout does not set fillColor or innerFillColor, the icon is drawn with the wrong colours. The colour resource id ends up being used as if it were a colour. Unstyled icons should show the colours defined in iconFillColor and iconInnerFillColor. The sibling icon views have the same problem.

Today _fillColor and _innerFillColor start out as colour resource ids (Resource.Color.iconFillColor and iconInnerFillColor). The constructor passes those ids straight to TypedArray.GetColor as the default value. When the attribute is present, GetColor returns a real ARGB value. When it is absent, the raw resource id comes back and gets painted as a colour. The summary comment even says the defaults are ids, so anything that draws with these fields gets nonsense whenever no attribute is set. The fix is to resolve the id through Context.Resources.GetColor before handing it over as the default, so either way the field ends up holding ARGB. The cast to int is needed because GetColor yields a Color.

I could instead store ARGB in the field initialisers, but fields can't reach Context, so resolving inside the constructor is simpler. I also want to update the doc comment. WorkFavouriteView, HomeFavouriteView, FriendsView, TwitterShareView and FacebookShareView share the same pattern, and the shareFillColor fields need the same fix. A test should inflate each view without the attributes and check that the colours match the resource colours. It should also check that explicitly set attributes still win.